When paying through the Parsian card reader, the response handler runs more than once after repeated transactions. Each new transaction stacks another subscription, so the same reply gets processed several times. Each transaction's reply should be handled exactly once, however many payments are made.

Right now, both Parsian paths, the one that reads s0 and the one that reads s1, attach ResponseReady to Parsian_PCPOS.GetResponse just before calling send_transaction. They never detach it. The existing comment even says the handler is added again on every call. So the second payment in the same form fires ResponseReady twice, the third fires it three times, and so on. I can't assume a single path runs only once, and the two paths share the same Parsian_PCPOS object, so they also add to each other's count.

Standard .NET events let me remove the handler right before adding it again. Removing a handler that isn't attached does nothing, so the first call is fine. I prefer this to tracking a flag, and to unsubscribing inside ResponseReady, which would need a look at whether that handler could be skipped on error paths. I'll also update the comment. A test should run several transactions in a row and check that ResponseReady fires once per reply.